The rate detail schedule editor no longer builds: its Save button binding refers to the change tracker's HasChanges by a type name that no longer resolves now that the tracker lives in the shared common layer as a generic type. The build needs to succeed, and Save should still enable only when allowed and something has changed.

Right now the Save button's IsEnabled comes from a MultiBinding. One binding reads CanSave from _actionModel, the other reads HasChanges from _objectsChangeTracker, and RateSaveButtonEnabledMultiConverter combines the two. The HasChanges path is built with nameof(ObjectsChangeTracker.HasChanges). That name probably points at the old non-generic tracker, so it stops resolving once the tracker becomes PeltaZa.BL.Common.ObjectsChangeTracker<>. The holiday and add-rate views have the same problem and get the same fix.

I'll keep nameof and point it at the fully qualified open generic type. nameof still gives just "HasChanges", so the runtime binding path does not change, and I keep the compile-time check that a plain string would lose. Full qualification also avoids any clash with a similarly named tracker type elsewhere, which a using directive might bring in. A test should check that Save is enabled only when CanSave is true and the tracker reports changes.